When a catapult stone lands among enemy soldiers, the ones farther from the impact take more damage than the one it lands right beside. The splash should be strongest at the point of impact and weaken with distance, so that siege combat looks and plays believably. Direct hits on siege engines, gates and horses should also use the stone's own damage value.

Today the splash loop in sc_stone hurts each living soldier of the team by distance*damage, and does the same to his horse. A soldier at almost zero metres takes almost nothing, and the amount grows toward the edge of the blast. I want the falloff to be (1-distance/3)*damage, which is full damage at the centre and shrinks with distance. The 3 is probably meant to match the splash radius checked just before, which I still need to confirm, because a larger radius would give negative damage. The direct hits on siege, gate and horse each pass a fixed 500, so I'm making them use damage too. I'm also walking the team's _transform list from the end. A Damage call that kills a soldier may change that list, and iterating backwards keeps the remaining indices valid.

The test, run at Derbent with a catapult bought, waits for the first stone. It places that stone about 0.7 m from one defender and about 2.4 m from another, then drops it. The test checks that both defenders lose health and that the near one loses more.